When an Excel connection text names an OLE DB or ODBC provider that the library does not recognise, such as `OLEDB;Provider=MSOLAP;…`, rebuilding the text drops its `OLEDB;` or `ODBC;` prefix. Such connections should round-trip intact, while still exposing server and database.

In `DbObjectConnection`, the setter for the connection text parses the value with `DbConnectionStrings.Parse`, which hands back the prefix. The prefix is only used to pick a provider, then it is thrown away. When the provider stays unknown, the getter's `Case Else` branch returns `DbConnectionStrings.Build(_Pairs, False)`. That is a bare key/value string with no `OLEDB;` or `ODBC;` in front, and it is always built with `False`, even when the source was ODBC. That flag probably controls ODBC-style value quoting. Excel cannot use the result. I could guess the prefix from the pairs, but I have no reliable rule for that. Instead I keep the parsed prefix in a field and put it back in front when rebuilding. I pass `True` to `Build` only when the prefix is `ODBC;`.

The field must be cleared wherever `_Pairs` and `_Provider` are reset: at the start of the setter, and in `SetConnectionString(providerName, connectionString)`. Otherwise a stale prefix leaks into a later, unrelated connection. Texts with no pairs still return `Nothing`. The test feeds in an MSOLAP OLE DB text. It checks that the provider id is `Nothing`, the server is `olap1` and the database is `Cube`, and that the rebuilt text matches the input.